Three generators misbehave. On machines whose locale uses a comma decimal separator, the L-system angle field is read differently from the other numeric inputs, so entering "22.5" or "22,5" can give the wrong angle or fail. The random-walk aggregation ignores its computed start point and wraps its walkers against the wrong dimensions, which breaks non-square grids. The colour-array-to-image conversion reads the array transposed. All three should produce correct results on any grid shape and in any locale.

The L-system handler parses txtAngle with double.Parse in the current culture. The existing comment admits this differs from how the set bounds are parsed. On a German-style locale "22.5" is misread and "22,5" is needed, while elsewhere the reverse holds. I want the angle to accept either separator. So I replace commas with dots and parse with CultureInfo.InvariantCulture. The catch is thousands separators, but an angle field should never contain them.

In the walker loop, GenerateStartPoint(j, J) is called and its result stored in CurrentPoint, but x and y are then overwritten with j / 2 and j - 1. Every walker therefore starts at (width / 2, width − 1) no matter what GenerateStartPoint returns. When the height is less than the width, that start point lies outside the grid. I take x and y from CurrentPoint instead. MoveToNeighbor is also called with j, J, which, as the comment says, wraps x against the height and y against the width. Swapping the arguments to J, j makes x wrap within 0..width−1 and y within 0..height−1. I update the comment to match. The start-point call keeps its (j, J) order, and I should check that GenerateStartPoint really expects that order.

In the colour conversion, the inner index ii runs up to IntegerArray.GetLength(0) - 1, yet the array is read as [i, ii], with ii in the second slot. Putting ii first makes the index agree with its loop bound. The outer loop over i probably walks dimension 1 and should be checked. Tests should cover a non-square grid so that none of the three fixes passes only by coincidence, plus angle parsing under a comma-decimal culture.